This reports form does not build cleanly: Registro, Constantes and Mensajes are ambiguous among the imported namespaces, and some enumeration used here is probably not in scope. It should compile and bind each name to the intended JALRINIX report type, constants and messages.

The file imports ZenriTor.JALRINIX.Database.Módulos.Comunes.Reportes, ZenriTor.Core.Funciones, ZenriTor.JALRINIX.Módulos and several others. Registro probably exists in more than one of these, and Constantes and Mensajes probably do too. When that happens, an unqualified use either fails as ambiguous or binds to the wrong type. The Consultas selection form has the same problem. There I am pinning Registro to Consultas.Registro and Constantes to JALRINIX.Módulos.Constantes, and also bringing ZenriTor.Core.Funciones.Enumeraciones into scope. Here I mirror that approach: Registro goes to Reportes.Registro, and Constantes and Mensajes go to the JALRINIX.Módulos versions.

I use file-level aliases rather than fully qualifying every call site. That keeps the body untouched and matches the sibling form. One risk: ZenriTor.JALRINIX.Módulos.Enumeraciones is also imported, so I still need to check that the two Enumeraciones namespaces share no enum names. If they do, that needs its own alias. The test is that the project builds and that the report form still loads and saves records of the Reportes type.